The btp_IsAssignable export on the AmpImage wrapper lets an exception escape straight into native code. Any failure while resolving the handle is never reported through ExchangeHost, which can crash the caller. Failures should be reported and signalled with a distinct return value, like the neighbouring helpers do.

Right now btp_IsAssignable is an expression body. It calls GenericMarshaler.ToNotNullInstance on arg_0, tests the result against Aspose.Email.Amp.AmpImage, and returns 1 or 0. It has no try block. Its own summary admits that exceptions here are not reported through ExchangeHost. If the handle can't be resolved to a live instance, the exception runs across the unmanaged boundary, and the caller gets no usable status. The neighbouring CastAs and ReInterpretObj exports already report failures and hand back a status, so this one is the odd one out.

I'll wrap the body to match that pattern. A PyInterruptContextException returns -1 without being reported again, probably because it signals a state that is already in place. Any other Exception goes to ExchangeHost.ReportException and then returns -1. I'll rewrite the summary to say a failure is reported and returns -1. The same fix is needed for every other btp_IsAssignable across the wrappers, since they share the gap. Tests should pin down three cases: a valid AmpImage handle returns 1, a handle of another type returns 0, and an invalid handle returns -1 with an exception reported.